The Excel export of the steady-flow (escoamento permanente) results puts the label `lblcs_resultados11` at row 10, column 7. Rows 10's columns 6–7 are then merged. That merge keeps only the top-left cell's value, so the text is lost. The exported sheet should show that label in the merged cell.

In the `Case False` branch of the export, row 10 gets `lblcs_resultados1` in column 1, and columns 1–5 are merged. Then `lblcs_resultados11` goes into column 7, and columns 6–7 are merged. Excel keeps only the upper-left value when merging, which is column 6. That cell is empty, so the label text probably disappears or Excel warns about discarding data. The fix is to write the label into column 6, the first cell of the range that is merged next. I could instead change the merge range to start at 7, but the layout clearly intends a 6–7 block beside the 1–5 block.

Other rows in this branch and in the `True` branch still need a look for the same mismatch between the written column and the merge start. Row 11 writes to column 1 and merges 1–6, which is consistent.

A test should check that the exported cell at row 10, column 6 holds the label's text. Alongside this, the report label `lblcs_resultados44` now shows Ks back in mm. The export copies these labels, so that value carries into the sheet too.